In the quest tracker's team tab, when the team leader selects a member and presses "change leader", that member is kicked from the team. The "delete member" button hands over the lead instead. Each button should do what its label says, so leaders don't remove people by accident.

In UIQuestTrack's click handler, the case for "Btn_  ChangeLeader" builds and sends MSGC2S_KICKFROMTEAM. The case for "Btn_  DeleteMenber" sends MSGC2S_CHANGELEADER. The two button names are attached to the wrong actions. Both branches have the same guard: the teamLeaderID must equal the main user's ID, and curSelectMemberID must be nonzero. Both end with CloseSelect(). The bodies themselves are correct. The smallest correct fix is to swap the two case labels and leave the message construction alone. Moving the bodies would give the same result with more churn. I keep the odd spacing in the names and the "Menber" spelling exactly as they are, because they have to match the button object names, which I don't change here.

A test should follow a real flow. A second role joins, and the leader opens the team tab and selects that member. The leader then clicks "Btn_  ChangeLeader". Because the name contains spaces, the test has to click it directly rather than through a typed command. The test should wait until teamLeaderID becomes that member's ID, then assert that the member's entry in the team grid is still active. That confirms the member was promoted, not kicked.